The ODBC connection string for SQL Server is built by plain concatenation. A password containing ";" or "}" produces a broken string. With Trusted set, the string still sends Uid and Pwd and never asks for Windows authentication. Separately, when the Parconex DBF is missing or cannot be read, the caller gets a confusing IndexOutOfRangeException instead of the real cause. Reading a DBF given by bare file name, with no folder, also does not work. I want correct ODBC strings in both auth modes, real errors surfaced, and bare-name reads working from the current folder.

Today OdbcStringConnection glues together "Driver=SQL Server;Server=...;Uid=...;Pwd=...;DATABASE=...;WSID=...;". The string it builds ignores Trusted entirely. Any value with a semicolon or a closing brace splits into extra keys or breaks the parse. Rather than write my own quoting rules, I'll build the string with OdbcConnectionStringBuilder. It braces the driver name and wraps and escapes values that need it. For a trusted connection I'll emit Trusted_Connection=Yes in place of Uid/Pwd. The builder's output has no trailing semicolon and gives "Driver={SQL Server}", so the existing expected string in the test has to change to match. I'll also add a case with the password "a;b}", which the builder should render as "{a;b}}}", and a trusted-mode assertion.

LerDBF, given a name with no backslash, sets FilePath from Path.GetFullPath(""). An empty path is not a valid argument there, so the call throws. The surrounding catch (Exception) then swallows that and any other failure and returns an empty table. LerParconex probably indexes the first row of that table, which is where the IndexOutOfRangeException comes from. The real cause never reaches the user.

The fix is twofold. I'll use "." so a bare name resolves to the current directory, and I'll rethrow in that catch so a missing file or a driver problem propagates. I'm choosing to rethrow rather than check for an empty table in LerParconex. An empty-table check would still hide why the read failed.

For tests, I'll call LerParconex on a fresh empty temp folder. I can't be sure which exception the driver raises, so the test only requires that some exception comes out and that it is not IndexOutOfRangeException. I'll also set the current directory to Application.StartupPath and read "Parconex.DBF" by name alone, expecting one row. That mirrors the count the existing LerDBF test gets for a single database filter, though I should confirm the shipped file really has exactly one row. Because of that, the tests no longer assume the old swallowing behaviour.